On the network settings page, leaving all four default gateway boxes blank should mean "no gateway". Today the address check refuses it, because 0.0.0.0 is not in the printer's subnet, so Apply fails. Blank should be accepted and written as 0.0.0.0.

In the address validation, blank boxes are already turned into zeros, so the gateway comes through as 0.0.0.0. Then gatewayIsOK(ip, netmask, gateway) checks it against the IP and netmask. An all-zero gateway can never sit inside the printer's subnet, so the check sets retValue to AddressFailValues.FailMultiple and the user cannot apply a manual IP with no gateway. I could make gatewayIsOK itself treat zero as valid. That would change what the function means for every caller, though. I would rather put the exception at this one call site: allIPEntriesZero(gatewayAddr) short-circuits the subnet test, with a short comment saying why.

A gateway that is only partly filled still goes through the subnet check, so that case keeps failing. For the test, I extend the existing manual-IP Apply scenario. It clears textBox_DG1 through textBox_DG4, answers Yes, and asserts that the written NetIPConfig.xml contains ManualDefaultGateway 0.0.0.0 along with the IP address and host name.